Every time the level select window opens, it rebuilds its grid. The items from earlier openings stay under the grid root, only deactivated. After a few round trips through the main menu the grid holds far more items than there are levels. The window should keep exactly one item per level, however often it is opened.

RefreshValues in LevelSelectWnd rebuilds the whole grid each time the window is shown. CleanUpCHilds only calls SetActive(false) on each child of GridLevelsRoot, so the old LevelSelectGridOneItem objects remain children of the grid forever. Anything that counts children including inactive ones sees them pile up. I will keep the immediate deactivation, because the grid should lay out the new items from the start and not wait for the old ones to go. I will also call Destroy on each child, which removes it at the end of the frame. Calling DestroyImmediate inside the foreach over the transform would probably upset the iteration. The plane selection window's CleanUpCHilds follows the same pattern and needs the same fix.

The menu test should open the levels once, go back through OnClickMainMenu, open them again and wait a moment. It should then count the LevelSelectGridOneItem components under GridLevelsRoot, including inactive ones, and expect 4, the same as the first opening.